Several gameplay and drawing behaviours are wrong or unchecked, and each needs a regression test. Drawing a line with a texture wider than one pixel overshoots the end point, because the length is not measured in texture widths. Levels should mix heavy asteroid cells into the field, and choosing a skill beyond the numbered music tracks should wrap around rather than break. A hit should lower an entity's mass by one, and an entity with no mass left should be destroyed. A controller's previous thumbstick reading should be what it read on the last update.

Right now the line helper in the extensions file scales the sprite on X by `Vector2.Distance(start, end)`. That is correct only for a one-pixel-wide texture. With a 4×2 texture, a 16-pixel line is drawn 64 pixels long. I am dividing that scale by `texture.Width` so the drawn length matches the distance for any texture. A test pins this on a small 64×8 render target: the line runs from (8,4) to (24,4), pixel 20 on row 4 must be white, and pixel 40 must be black. The old code painted pixel 40 as well, so the second assertion is the one that catches the bug. I am using a 2-pixel-high texture on purpose, so the left-middle origin still centres the line on row 4. This test needs `Microsoft.Xna.Framework.Graphics` imported, and a solid-colour texture helper. I still need to check whether `ColorTexture.Create` already exists in the test support or has to be written.

The level test covers two claims together. The generated cell list should include `CellDensity.DENSITY_HEAVY` cells. A skill value past the last numbered track should wrap instead of failing to load music. Only level1 ships, so the test copies `level1.xnb` and `level1_b.xnb` into the Content/snd/bgm/Level folder as level0, level2, level3 and level4. That gives five tracks numbered from zero. The test then starts a single-player practice race at 5, reads `levelData` off `GameMain`, and checks for a heavy cell. The copies must be deleted in a `finally` block. Otherwise a failure would leave extra content behind and change what later tests load. The generation and wrap logic live elsewhere, and I need to confirm the index really wraps modulo the track count rather than clamping.

For damage, the test builds a bare `Entity` with mass 2 and sets `GameSettings.isNetworkGame` to false first. That probably keeps `TakeDamage` on the local path, since the setting is static and another test may have left it true. One hit with the third argument true should leave the entity active at mass 1. The edge case I care about is mass already at zero: a further hit must deactivate it. I still need to check how `TakeDamage` currently handles that boundary, because an off-by-one there would let zero-mass entities survive.

The controller test drives a virtual pad. It pushes axis 0 to `short.MaxValue`, updates, releases to 0, and updates again. After that, `ThumbSticksState.Left.X` must be 0 and `ThumbSticksOld.Left.X` must be above 0.5. This pins that the old reading is stored before the new one is taken, and is not an alias of the current state. Reading the new value too early would make both zero. The `VirtualPad` helper needs to exist and be disposable.

Alongside these, other files get small fixes: the skill text is centred by half its measured width, the lobby selection resets when the list shrinks below it, the host's command line adds `verticalOffset`, and credit blocks are laid out by `lineSpacing` and measured heights. Of those, only the lobby selection reset gains a test of its own. This file only gains the usings and the four tests.